When the chart scroller is collapsed or not yet measured, its width can be under 2. The chart layout then computes zero columns per line and divides by zero, which gives an infinite item width. Even at tiny widths it should fall back to one column with a finite width.

The layout code computes itemPerLine by ceiling division of chartScroller.ActualWidth by a minimum item width of 160, then sets itemWidth to totalWidth divided by itemPerLine. This works for normal widths, but the formula is (totalWidth + 158) / 160 cast to int. Any width under 2 truncates to 0. That makes itemWidth infinite, which is then applied to every child of chartsPanel. A width of 0 gives 0/0, which is NaN rather than infinity. Either way the value is nonsense. A width of 0 is common before first layout or while the control is hidden.

I will clamp itemPerLine to at least 1 with Math.Max. That leaves the ceiling behaviour untouched for normal widths, so 500 still gives 4 columns. I am not special-casing zero width or skipping the loop, because one column that is as wide as the scroller is a sensible degenerate layout. Tests should cover widths 0, 1 and 500 and check that item widths are finite and that the column counts come out as expected.